The gulls' wing-flap animation speeds up as more gulls are added, because every gull pushes the shared animation forward each frame. The flapping should run at the same speed whether there is one gull or fifty. All gulls should still show the same wing pose.

All gulls share one static AnimationPlayer, currentAnimationPlayer, so every gull shows the same wing pose. Today each gull's Update calls currentAnimationPlayer.Update with t.ElapsedGameTime. With N gulls the shared clip moves forward by N frame-times per frame, so the flap rate grows with the flock. Giving each gull its own player would fix the rate, but it would drop the shared pose that the class comment describes. So I keep one player and make sure it moves forward only once per frame. I add a static TimeSpan, AnimatedAt, holding the TotalGameTime of the last advance. Whichever gull updates first in a frame sees that t.TotalGameTime differs from it, stores the new time, and advances the player. The other gulls skip the advance. One edge case: the first frame at zero total time would match the default value and skip one tick, which is harmless.

A test should run several gulls through one frame and check that the animation moves forward by exactly one ElapsedGameTime. The pose should match the pose a single gull produces.